The DIN 1045-1 long report decides two things by unit case: how the c value is printed in the load-increase line, and whether the reduced-beta column is suppressed. It checks the case against members of MeasurementPerimeterOption, an enum that probably does not match the unit-case number stored on the position. The report should test the plain case numbers (5, 6, 7, and 1 and 5) so it builds and prints correctly, as the other printing classes do.

Right now SpecificPrintingDIN10451 reads Me.Pos.Common.UnitCase and compares it with MeasurementPerimeterOption.unit_5, unit_6 and unit_7 in the Select Case that builds the "c = …" line. It compares it with unit_1 and unit_5 in the If that forces OuterPerimeter to False. UnitCase is probably a plain integer. If so, that enum is either the wrong type or does not resolve for this property, and the code either fails to build or leans on implicit conversion from an unrelated enum whose values may not line up with the case numbers. The comment above the If already names cases 1 and 5 by number, and the sibling classes are moving the same way: the ETAD FDBII print checks 1, 5, 8 and 9, and the short DIN print checks 1 and 5. So I use integer literals and do not bring in or fix an enum mapping.

The values have to stay exactly as they are: cases 5, 6 and 7 take the Cx/C format branch, and cases 1 and 5 suppress the reduced-beta column whatever OuterOptions says. Every other case keeps the Case Else and outer-option behaviour. A test should print a position for case 5 and for some case outside 1, 5, 6 and 7, and check both the c line and whether the beta-red column is there. It is also worth checking whether any other file still refers to MeasurementPerimeterOption for unit cases.